The OpenArch provider exists in the codebase but can't be chosen by name, because the static provider registry doesn't list it. Users who ask for "OpenArch" get nothing back. It should resolve by that name like MySql, Odbc or Postman do, so the public-data source can actually be used.

The `Providers` class keeps a name-to-type dictionary with entries like "Mkg", "MySql", "Odbc", "PostgreSql", "Postman" and "Script". Lookups by name go through it, so a provider class that isn't listed can't be reached that way. `OpenArchProvider` lives in `Draritix.Data.Providers.OpenArch`, and this file has no using for that namespace. I'm also bringing the provider class in line with the current base APIs so it compiles. That means resource placeholder strings for the description and the discovery group name, a public `CheckUrls` override, and the renamed `CompareOperator` members such as `Equals`, `MoreThan` and `LessThan`.

The fix is small. I add the namespace import and an "OpenArch" entry in alphabetical position after "Odbc". I'm not adding any registration elsewhere, because this dictionary is the pattern every other provider follows. The key string matters, since users type it, so I keep it identical to the folder and class prefix. A test should resolve "OpenArch" to `typeof(OpenArchProvider)`. It should also check that the type can be instantiated and that its discovery metadata, such as `DiscoveryGroupSortingOrder` of 8000, is read without error.